The pediatric pain survey form fills its combo boxes from code sets that are looked up through an enum called `SCD`. That name says nothing about what the enum holds. Anyone reading a call like `getByID((int)SCD.PainCause, true)` has to go and find the definition to learn that it is a code-set identifier. I want the enum renamed to something descriptive, and every use of it updated. There must be no change in behaviour: every combo must still load exactly the same code set, with the same default "Select" entries, as it does today.

Today `fillComboBoxes` gets every code-set list by casting an `SCD` member to `int` and passing it to `CodeSetValueManager.getByID` with `true`. There are fifteen of these calls. They cover the yes/no lists, gender, relationship, country, school level, pain cause and duration, and communication. They also cover the line-4 pain description, where the code set depends on `SurveyTarget` and on `_surveySchedule.SurveyTypeID` being 7 or 8, and the "not at work" list, which picks the patient or carer wording. The enum is only an index into the code-set table. Its abbreviated name hides that, so the name is the whole problem. The logic is fine.

I am renaming the enum to `PedCodeSetID`. That says it identifies code sets, and probably that it belongs to the pediatric surveys. I considered two other approaches. One is a `using` alias that points the new name at `SCD`. The other is a second enum that copies the values. Both leave two names for one concept. The copy could also drift away from the original over time. A straight rename keeps one definition, and the compiler flags every place I miss.

The member names stay as they are: `YesNo`, `Gender`, `PainDescriptionLine4Carer`, `ChildPainDescriptionLine4`, `PainNotAtWorkPreventionCarer` and the rest. Only the type qualifier changes. The underlying numeric values must not change either. Every call site casts to `int`, and those integers are what `getByID` uses to choose the code set. The rename must touch only the type name, not the member order or any explicit values.

The enum declaration itself changes in another file. Other forms and managers probably also refer to `SCD`, and all of them must be updated in the same change, or the build breaks. I still need to search for any use of the type's name as a string. Examples would be reflection, `nameof`, `typeof(SCD).Name`, or a config key built from it, because a rename would silently change those. Values stored as integers in the database are not affected. I will leave the rest of this method alone. That includes the list copying that keeps combos from sharing a binding position, the -2 and -5 "Select" codes, and the branching on survey type.

Edge cases are mostly about keeping the branches exact. Line 4 has four variants across two nested conditions, and each must still get its own matching member. Patient and carer wording for "not at work" must stay on their own branches. `YesNo` and `YesNoSelect` are separate code sets with different "Select" codes, -2 and -5. I must not let them collapse into one set while editing nearby lines.

A test should pin the mapping down. For each combo the form binds, it should check that the code-set ID requested from `CodeSetValueManager` equals the integer the old member produced. It should cover both the patient and carer targets and the survey types 7 and 8. Checking the enum members' numeric values against a fixed table would also catch any accidental reordering during the rename. Beyond that, a clean build across the solution is the main check that no reference to the old name remains.